The authentication commands name their local variables inconsistently. Some use the accented Spanish `región`, others use cryptic abbreviations like `_vcp` or `pcvr`, and a leading underscore wrongly suggests a field. These names should become plain, descriptive English so the code is easier to read and search, with no change in behaviour.

In this command, the resolved `IViewAuthentication` is held in a local called `_vcp`. The underscore makes it look like a field next to `_containerProvider`, `_wc` and `_sisMsg`, and the name says nothing about what it holds. The region is stored in `región`, which contains a non-ASCII character and is awkward to type or grep for. The same `región` pattern runs through the other change-password, close and single-user commands, and the proxy close command has a similar abbreviation, `pcvr`. So I am renaming across all of these together rather than in this file alone.

I use `viewAuthentication` and `region`, which match the interface and type names. Each name has to change at every use within its scope, because a missed reference fails to compile. The `CPRegionName` key and the order of calls stay as they are. No new test is needed, since this is a pure rename. A clean build plus the existing authentication flows, which should still load the view into the region, is enough to confirm it.